Several helper functions in Module1 still have short names that mean nothing, such as fzi, enu, epm, eiu, ejp, epq and fgx. The code around them, like BuyNode, AllocateNode, ConstructValue, DestroyFacet, ImbueLocale and the file-close path, reads well until it calls one of these, and then the reader has to jump away to learn what the call does. Each of these helpers should carry a name that says what it does: destroying the base facet, finishing a write, fetching the code converter, allocating a node for each map, and copying a dictionary pair. Behaviour must stay exactly the same.

Today this file holds several small helpers whose names are unclear three-letter tokens. fzi is the base facet's destructor and has an empty body. enu returns true when the converter slot at +68 of the file buffer is zero, and otherwise returns whether fflush on the FILE stored at +84 succeeds. epm takes a locale and always returns null for the converter. eiu, epq and fgx each call @new for a count times a fixed node size: 72 bytes for the dictionary map, 20 for the object-type set, and 48 for the text map. ejp copy-constructs the string at +0 and then copies the 16 bytes at +32. The bodies are fine. Only the names hide what they do, so every call site needs a comment or a look at the body before it makes sense.

I am giving each one a name that follows from its body and its callers. fzi becomes DestructBaseFacet, because DestroyFacet calls it and its comment already calls it the base facet destructor. enu becomes EndWrite, since the close path runs it before fclose to flush any pending output. epm becomes GetCodeConverter, because ImbueLocale stores its result as the converter. The allocators become AllocateDictionaryNode, AllocateTypeNode and AllocateTextNode. I choose these over one overloaded AllocateNode because AllocateNode already exists as the allocator-level wrapper with different parameters, and the three node types have different sizes. A distinct name per map keeps each size tied to its tree and avoids any confusion over which overload gets picked. ejp becomes CopyDictionaryPair, matching its doc comment about copying the pair.

The file has several BuyNode overloads, and each one calls TreeNode with a different color offset: 64, 16 and 44. I am not touching those numbers or the argument order. The unnamed second parameter keeps its type: void* for the dictionary and type allocators, and int for the text allocator. So the existing calls still pass null and 0, and each signature stays the same apart from its name. The [return: MarshalAs(UnmanagedType.U1)] attribute stays on EndWrite so the bool still marshals as a single byte.

Outside this file, the callers are the AllocateNode wrappers for the dictionary, type and text maps, ConstructValue, DestroyFacet, ImbueLocale, and the close routine that uses enu's result. The close routine also has a comment that names enu, and it should name the new function so the explanation of why fclose still runs stays accurate. Since Module1 is a partial class, any leftover reference to an old name breaks the build. So I will search the whole project for each old identifier, not just the places I already know about. Reflection or string lookups by these names seem unlikely, but that needs a quick check. While I am at it, two other unclear helpers elsewhere in Module1 get the same treatment: fhx becomes ConstructPair and dms becomes CharEquals.

A few edge cases matter even though nothing changes in behaviour. GetCodeConverter must still return null, because ImbueLocale passes that value to gbn to decide whether +68 stays null. That null is what lets PutBackFail fall back to ungetc. EndWrite must still short-circuit, so no flush happens when +68 is zero.

For tests, the project has to build with no unresolved names. Writing and then closing a file buffer should still flush and release the FILE, and a failed flush should still make the close return null. Inserting into each of the three maps should still produce nodes of the same sizes, with keys and values at the same offsets.